The applications tests sign in as the candidate or the admin by building the bearer authorization header by hand each time, repeating the same header setup in several places. They should switch roles through the shared sign-in helper the test context already provides, like the rest of the suite. This cuts duplication and keeps authentication in one place if it ever changes.

Today three places in ApplicationsTests assign Http.DefaultRequestHeaders.Authorization to a new AuthenticationHeaderValue("Bearer", await Token(role)): the Applied helper for "candidate", and two tests for "admin". Nothing else in the file needs System.Net.Http.Headers. The test context probably already has a Bearer(role) helper that gets the token and sets the default header. Since no other file changes, I need to confirm it exists on SiteContext and does exactly that: replace the header on the shared Http client, not add a second one. I'll call await Bearer("candidate") or await Bearer("admin") in those spots and drop the unused using.

Token stays in use. One test still reads the candidate's token into a local before calling Applied, to use later, so it must keep calling Token directly and not set the header. Order matters in the tests that call Applied and then switch to admin: Applied leaves the candidate header on the client, and the later Bearer("admin") has to overwrite it before the ExamAttempt calls. The existing tests already cover this. They should pass unchanged, with the admin-only calls still authorized after the candidate has applied.